The weighted dialog and encounter picks in EncounterManager cast `totalChances` to int before drawing a random value, even though it is already an integer sum. The redundant casts suggest a fractional total and mislead readers. Clean them up without changing how anything is picked.

Both weighted picks draw `value` from `RandomGenerator.GetRandomRange(1, (int)totalChances + 1)`. They then walk the running sums to find the winner. In the encounter path, `totalChances` is declared `int` right there as `listForChances.Sum(x => x.EncounterChance)`, so the cast does nothing. In the dialog path the declaration sits further up. It is probably also an `int`, because it is reset to 0 and reused as the running sum, but I want to confirm that. If it turned out to be a float, dropping the cast would stop it compiling or change the overload called. The cast only hints that the total could be fractional, and a reader might then go looking for rounding problems that do not exist.

I am only removing the casts. I am not touching the bounds. `GetRandomRange` keeps its arguments of 1 and `totalChances + 1`, so the draw range and the zero-chance behaviour described in the comment stay exactly as they are. No other code needs to change. An existing test is enough if it pins the 0/30/70 example: a draw of 30 or less picks the second dialog, a draw above 30 picks the third, and the zero-chance dialog is never chosen.